The grid-axis merging code in the RevitExport.GQI namespace uses single-letter locals: `c` for the accumulated index string, `h` and `m` for the parsed index and the fetched grid, and `b` for the "already buffered" check. Readers cannot follow the space-delimited intersection-index parsing or the buffer-skip logic without tracing every assignment. I want these locals to have names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour must not change.

Today the polar-axis loop builds `oInters.str` by turning each overlapping grid index `k` into text through `c` and appending it with a trailing space. Later it walks `oIntersList[0].str` character by character. Non-space characters collect in `c`. On each space, `c` is parsed into `h`, `axisSrc.GetAt(h, gatIntersection)` returns `m`, and `m` is pushed into `axisDest`, after which `c` is reset. The same `c` serves both jobs, so it needs one name that fits both: `indexText` does. `h` becomes `intersectIndex` and `m` becomes `intersectGrid`. Further down, `b` holds the result of `m_oGridBufList.Exists(...)` and becomes `isBuffered`.

I am only renaming, not restructuring. Replacing the string round-trip with a list of ints, or simplifying `isBuffered == true` to `isBuffered`, would be reasonable, but the first would turn a pure rename into a logic change. This pass does the same cleanup in the GARTADOR code, where `set1` becomes `setTouching`, so the two stay consistent in scope. The existing comment about entry 0 and "0 2 " already documents the parsing, and it stays accurate.

Edge cases to keep as they are: `indexText` must keep its declaration in the outer loop scope, because it is reused across the inner loops and reset to "" before the parse loop. The new names must not shadow anything already in scope, so I need to check for an existing `intersectIndex`, `intersectGrid` or `isBuffered` nearby. Existing tests should pass unchanged. A useful regression test would feed two axes with overlapping grids and assert that the intersection grids in `axisDest` come out identical and in the same order as before. It should also check that buffered grids are still skipped.